The job tests leave two user paths unchecked. J25 covers the Terms of Service row in Settings opening in the legal content page, but not the Imprint row, which should open the same way. J31 proves that a failed banner falls back to the house ad and that RemoveAds takes the ad row away. It does not check where the house ad comes from, and it does not check that tapping it opens the advertiser's page. Both tests should cover these paths. J31 should also not depend on whatever backend URL an earlier test left set.

J25 runs "go SettingsPage", dismisses the support request and taps ViewCell_TermsOfService. It then checks that the screen after that tap has the page heading and the "<h2>TermsOfService</h2>" content. The Imprint cell goes through the same legal content page, so it costs little to extend the same run. I add "back" and then "tap ViewCell_Imprint", and check that the screen after that step contains "<h2>Imprint</h2>". The test name should change to say that both open in the legal page. One run is better than a separate test because the Settings navigation and the dismissal are already done.

J31 builds the Shell as the loader does and waits up to 100 × 100 ms for the ad row's last child to become an Image. It then asserts only that the image's AutomationId is "FallbackAd". Where the image comes from, and what a tap on it does, go unchecked. The house ad is supposed to be served by the local server from its data file. This test never starts a server, so the result depends on whatever HttpClientHelper.BackendBaseUrlVariable an earlier test left in the environment, or on no backend at all.

I make J31 start its own server with LocalServer.LocalServerApp.Build, using port 0 and a fresh temp store directory so it cannot collide with other tests. I point the backend variable at server.Urls.First() before MauiProgram.CreateMauiApp runs, so the app's HTTP client picks it up. The finally block has to undo this. It clears the variable and disposes the server, next to the existing RemoveAds restore. Otherwise later tests would inherit a dead URL. One edge case remains: the server starts and the variable is set before the try, so a failure in the setup that follows would skip the cleanup. That is probably acceptable for now but worth keeping in mind. I also need a using for BreathCompanion.Helpers.

To check the tap, the DeviceScreen can no longer write to TextWriter.Null. It gets a StringWriter so that the printed output can be searched. The ad's Source should be a UriImageSource whose URI starts with the server's URL. That proves the image came from our server and not from a bundled fallback or a leftover host. Then I run "tap {image}" on the screen, using the URI as the identifier the screen shows for it. After PrintIfChanged the output should contain "» Open: https://shop.adserver.example/house-ad", the click target from the server's data. I should confirm that the screen's tap resolves an image by that text, and that the data file really carries that target.

The test should pin down the following. The fallback image is loaded from the local server's URL. Tapping it opens the house ad's target. The RemoveAds half still removes the ad row after navigating to //Sponsoring/SponsorAll. The comment above the class should say that it now runs its own local server.